When an unverified player taps "new e-mail" on the account verification panel while a verification check is still pending, the late answer still acts. It can destroy the panel and move the flow on, so the player can end up with the wrong panel or an alert where only the create-account panel belongs. A check that answers after the player has already moved to a new address should change nothing. The create panel should remain, with no alert.

In GHAccountVerifyPanelScript, Validate calls AccountModel.instance.CheckValidationStatus with two callbacks. The success callback re-enables retry, destroys the panel and continues the flow. The failure callback only re-enables retry. The newEmailButton listener sets the status to None, resets the e-mail and shows the account panel again, which should bring up the create panel. It does nothing to the check already in flight. If that check comes back, for example because the address was verified meanwhile, the old callbacks run against a flow the player has already left. That is probably where the stray panel teardown or alert comes from.

The simplest fix is a field on the panel, newEmailChosen, set as soon as the button is pressed. Both callbacks return at once when it is set. I would rather not try to cancel the request inside AccountModel. That is broader, and the check may already have finished on the server, so all the panel can do is ignore the reply. The flag is per instance, so a fresh verify panel starts clean.

The test makes a real e-mail account, follows its pending verification link so the server reports it verified, sets the status to Unverified, opens the panel and presses the button. It waits until the status becomes Verified, runs one frame, then asserts that GHAccountCreatePanelScript exists and that no AlertPanel(Clone) is present. The test needs System.Net.Http for the HTTP client and GameServer for the link helper.